Tests can only reach the game after the scene is already built, so they cannot prepare anything inside the run's own loaded assemblies first, such as a static hook or a type from the game or stubs. The test harness needs a way to run setup code at that point, once the assemblies are loaded but before startup.

Right now the GameRun constructor loads only the Host assembly from its context and reflects "Program" from it. It merges the config JSON and then calls Program.Start straight away. Game and Stubs get loaded lazily, whenever Host first touches them during Start. That means a test cannot resolve their types through run.Type, or set their statics, until the scene already exists. I'll load "Game" and "Stubs" eagerly by name in the constructor. Then I'll accept an optional Action<GameRun> callback and invoke it after the config merge, just before Start. Passing the run itself lets the callback use the existing helpers.

The default is null and the call is null-conditional, so existing callers such as the PhoneAlbum tests keep working unchanged. A test should pin down two things: inside the callback, a Game type can be resolved and its static can be set, and Start then sees that value.